The summary for `GetProtocolName` says `CommTypeUnknown` returns "N/A", which does not match what the method does for protocols without a dedicated display string. The documentation should describe the real fallback behaviour so callers don't expect an "N/A" string that never comes back.

`GetProtocolName` switches on `CommType`. Only four protocols, `DALICommTypeDevice` and `ZigBeeCommTypeDevice` among them, map to `NonLocalizableStrings` entries. The inline comment already says every other value, `CommTypeUnknown` included, falls to the default branch. That contradicts the XML summary's claim that `CommTypeUnknown` yields "N/A". The new wording says unmapped protocols return the enum member's name. Before writing it, I need to confirm that the default branch returns the member name and has no special case for unknown. I could make the code return "N/A" for `CommTypeUnknown` so it matches the old summary. I'm not doing that, because callers and displays probably depend on the current output. This stays a documentation-only fix.

I'm also tidying the inline comment so it no longer singles out `CommTypeUnknown`. I'm dropping the "Known to be different." note above the DALI case, since its meaning is unclear and it adds nothing. No other code needs to change. A test should pin down that `CommTypeUnknown` returns its member name, not "N/A", and that the four mapped protocols still return their display strings.